BodyTransformation reads and writes 4x4 placement matrices in column form, with the axes in the columns and the translation in the last column. The MCAD add-ins (NX, Creo, Fusion, Inventor) work in row form instead: row j holds the j-th axis, the last row holds the translation, and a point p maps to p * M. Any matrix passed between the contract and an add-in therefore has to be transposed by hand, and a missed transpose puts a component's 3D body in the wrong place. The contract should use the add-ins' row form so that its placement matrices can be handed over directly and read back on export.

Today the TransformationMatrix getter fills m[row, col] with r[row, col] * scale[col], so each column is a rotation axis scaled by its factor, and it writes TranslationX/Y/Z into m[0,3], m[1,3] and m[2,3]. FromTransformationMatrix does the reverse. It takes the translation from the last column and each scale from the length of a column. Its local R(row, col) divides matrix[row, col] by scale[col]. The multiplication helper forms the ordinary product x * y. Everything is consistent within the class, but it is the transpose of what the add-ins use. The placement code for board components that I am writing from the add-ins' callers needs matrices that those add-ins can consume as they are.

I want to change the storage convention and leave the rotation mathematics alone. The rotation r stays translation * Rx * Ry * Rz * scale in column terms, and only the way it is laid into the 4x4 changes. The getter writes m[col, row] = r[row, col] * scale[col], which makes row j axis j, and it puts the translation in m[3,0], m[3,1] and m[3,2]. On the reading side, the translation comes from row 3 and each scale is the length of row col. R(row, col) becomes matrix[col, row] / scale[col], so the Euler extraction sees the same logical r as before. That keeps the asin of R(0,2), the clamp to [-1, 1] and the branch on 1 - 1e-12 working unchanged. I prefer this to converting at each add-in boundary, because one convention in the contract removes a whole class of transpose mistakes.

Multiplication needs care. Composition order reverses when the matrices are transposed: the transpose of A·B equals Bᵀ·Aᵀ. So the helper should compute y * x. It keeps the meaning "apply as column-form x·y" while both operands and the result are in row form. Callers of the helper, of TransformationMatrix and of FromTransformationMatrix that assumed column form still need a look. Any of them that indexes [i,3] for a translation would otherwise read a zero. The doc comments should describe the row form, say that the transform is the transpose of translation * Rx * Ry * Rz * scale, and refer to row lengths instead of column lengths.

The edge cases stay as they were. A zero-length row leaves its scale at 0 and the rotations at 0, just as a zero-length column did before. Near gimbal lock, where sinB is close to ±1, the same alternative branch still applies, because R hides the transpose from it.

Tests should check the following. A round trip through TransformationMatrix and FromTransformationMatrix recovers the translation, the scale and the angles. The translation sits in row 3 and column 3 holds no translation. A point p times the matrix lands where the placement says it should. Composing two transformations through the helper gives the same result as building the combined one directly. A zero-scale row yields scale 0 and rotations 0.